Locating the mivenia DLL is fragile. When the "pixafepath" setting is missing, the folder above the program folder is never tried. When it is present but empty, the code fails on its own and only gets to the registry because that error is silently swallowed. The registry lookup also asks for write access to the HKLM mivenia key just to read a value, which probably fails for ordinary users. The lookup should treat an empty setting like a missing one and fall back to the parent folder in every case. It should also read the registry without needing write rights.

Today the block reads "pixafepath" from AppSettings and only proceeds when it is not null. It then indexes the last character, so an empty string throws an index exception. The surrounding catch hides that, and control ends up at the registry branch. The fallback to the parent of thisAssemblyPath's parent is nested inside the non-null branch. So it runs only when a config path was given but did not contain the DLL. A missing entry skips it completely. That is backwards from what the fallback comment says it is for: the VS.net case, where the config usually has no entry at all.

I'll make the guard String.IsNullOrEmpty, so an empty value is simply "not configured" rather than an exception. I'll also move the File.Exists check out of the branch so it runs after it. File.Exists returns false for null, so one check then covers missing, empty and wrong-folder alike. The next step is the parent folder and then the registry. A try/catch around the indexing would be the other option, but it keeps hiding a normal case as an error. The registry key only feeds a read, so OpenSubKey gets false for writable. Asking HKLM for write access probably throws for non-admin users and would break the last fallback.

The same lookup is copied in several other places and needs the identical fix so they behave alike. Tests should cover four cases: config entry missing, config entry empty, config pointing at a folder without the DLL, and config pointing at the right folder. A further test should check that the registry value is read under a user without admin rights.